The registration client always signs in with the data-centre ID and a fixed password, so a data centre with a real password cannot register. The password should come from the same XML settings file as the other sign-in values, read fresh on every call like them.

Today the settings reader gives the service address, the sign-in type and the RzId. Each getter reloads the XML file itself. The client builds its Basic credentials as the RzId, a colon and the literal "test". The cleanest fix is one more getter beside GetAuthenticationRzId that follows the same pattern. It checks that the file exists, loads it and reads an "authenticationPassword" element under the root. I also add it to the reader's interface. The client then formats "{0}:{1}" with that value instead of the literal.

Edge cases: a missing file gives string.Empty. A missing element gives null through the null-conditional chain, which string.Format renders as empty. Non-ASCII characters still become question marks in the ASCII step. The client's test should capture the Authorization header and pin it to Basic plus the Base64 of "1:local". The test's settings replacement probably needs to write that password.